On the login screen, a failure while checking the password does nothing: the user gets no message. Setting the handheld's device number from settings passes the raw value, not the cleaned one, and leaks the buffer each time. A login failure should show the error, the cleaned number should be sent, and no memory should leak.

The login handler has an empty catch around the password check. Any exception there, for example from a bad user record, is swallowed silently, so the user is left on the form with no sign of what went wrong. The form already has lblError, so I'll make it visible in that catch rather than add new UI. Logging the exception might also help, but showing the label is the minimum.

In the settings loader, DevNO is stored with "\r" stripped. The code then encodes Settings[0][0] itself for btSetHandyParameter, so the terminal may get a trailing carriage return. I'll encode DevNO instead. The AllocCoTaskMem buffer is never released, so I'll free it right after the call. That assumes btSetHandyParameter copies the value and does not keep the pointer, which probably still needs checking. The buffer is sized at 33 bytes, since Marshal.SizeOf(typeof(char)) is 1, so a DevNO longer than 15 chars would overflow it, and the cleaned value is also the shorter one. A test should confirm that the cleaned device number is the one applied and that a failed login shows the error label.